Every level's player spot in the gameplay scene sits at the same position, so a test cannot tell whether the player was actually moved to the spot of the level being played. Each level's spot should have its own position so that mistakes are visible.

Right now the list of player transforms is built by placing each level's "PlayerSpot" child at x = 0, y = 6, z = 0. Whichever level loads, the player ends up at (0, 6, 0). A level-5 test asserting that position would also pass if the game wrongly used level 0's spot. The rain-follows-player test works around this by moving the player by hand. I'll offset each spot along x by its level's index, taken from levels.IndexOf(l), because List.ConvertAll gives no index. The levels are distinct objects, so IndexOf is unambiguous. Level 0 stays at (0, 6, 0), and level 5 lands at (5, 6, 0).

Tests need updating to match. The level-5 test should expect (5.0, 6.0, 0.0). The rain test can drop its manual placement and expect rain at (5.0, 20.0, 0.0) and (5.0, 8.0, 0.0). In the same spirit, the harness's default loadingSceneIndex should probably start at MenuScene. That way the store-play test shows the menu itself routes through LoadingScene into GamePlayScene.